In endless mode the board loses its top row: each new row is created on the top row (y 3.33) and then drops one step, so it lands at 2.67, while a stage starts on 3.33. Saved boards also only cover 7 rows, so blocks further down are not kept across a reload. Endless should use the full board like stages do, with fresh rows settling on the top row. Saves and restores should cover every row from the top down to the floor.

Today `blockMaker.makePos` sits at y 3.33, the same height as `stageManager.blockMakePos`. The `RowDropAnimation` on `blockBoxMove` then pushes the row down one cell, so the newest endless row ends up at 2.67 and 3.33 stays empty. I could shorten the drop for endless, but that animation runs every turn and other code probably depends on its step. It is simpler to spawn the row one cell higher, at 3.99, so that after the usual drop it lands on 3.33. That lines endless up with stages without changing the animation.

Giving back that row means the saved layout must reach further down. `gameManager.loadBlockPos` has 56 slots, 8 columns by 7 rows, which ends at -0.63. I will make it 10 rows (80 slots) so it ends at -2.61, the floor. The index is still c + 8r, counted from 3.33 downward, so existing saved indices below 56 still map to the same cells. Anything else that assumes 56 slots or a fixed game-over row still needs a look. The tests should check that the start row appears at 3.33, that a save keeps blocks at -1.95 and -2.61, and that revive lifts a full lower row to the top row without two active blocks landing on the same spot.